The protection workflow refers to two options by its own names: its term for the PAD deposit calculation choice, and its term for supplementary insurance bought in one amount. The shared core types have no such names. Both terms should resolve to the existing options, so the protection rules behave exactly like their twins elsewhere.

Today the enum that lists DureeDepot, MontantSpecifie, PAD and ValeurFonds ends at ValeurFonds = 8. The enum holding ReductionPrime, DepotPortantInteret and ParticipationType3 has no member in the protection component's wording. The protection rules mean PAD (leave the deposit duration alone) and SupplementAssurance (set the amount to the total insurance amount). I add aliases with the same underlying values: Forfait = PAD and MontantSupplementaireAssuranceEnUnMontant = SupplementAssurance. Distinct new values would make every existing comparison, switch and stored value miss them. With aliases, the protection code names things its own way and still lands on the paths already keyed to PAD and SupplementAssurance.

There are some edge cases. A switch cannot list both an alias and its original as case labels, because they are duplicate constants. ToString or name-based serialization may return either name, so anything that persists or parses these enums by name still needs a look. I also have to change the protection-side code to use the new names. A test should check that each alias equals its original.